The deep-copy extension in Common.Extensions depends on WPF just to recognise dispatcher objects. As a result, any project that uses the shared library has to reference or load WPF assemblies, even a headless one. The copy should keep treating WPF objects as shared references, as it does now, without requiring WPF.

Right now the copy routine returns the source unchanged when it is a primitive, an enum, a string, a decimal, a DateTime, a Type, a Pointer or a DispatcherObject. The DispatcherObject check is a type test against System.Windows.Threading. That creates a compile-time reference to WindowsBase, and the JIT probably has to resolve that assembly the first time the method runs. Non-WPF consumers can't use the copy without it.

My plan is to drop the using and replace the type test with a walk up the BaseType chain that compares each FullName to "System.Windows.Threading.DispatcherObject". A name comparison still matches subclasses, because every ancestor gets checked, and it never loads WPF. The walk stops on a null base, and interfaces have no DispatcherObject ancestor. The cost is one short loop per copied object, which is fine. A test should check that a type named System.Windows.Threading.DispatcherObject, and a subclass of it, come back by reference, while a look-alike name in a different namespace still gets copied.